The default callout stubs in the ScreenCallouts namespace are cluttered with throwaway locals. Many hooks declare a variable such as val, sURL or sReturn, assign it an empty string, 1, true or null, and return it on the next line. It reads like unfinished scaffolding and hides what each stub actually hands back. I'd like every such stub to return its default value directly, so the intent is plain at a glance. Return values, types and behaviour must stay exactly as they are, including the boxed true versus null difference between GetContextValue and its _Start, _End and _ErrHdlr hooks.

Across this file, the stub implementations all share one shape. Inside a try block each declares a local, gives it a constant and returns it at once. The string hooks use a local called val or sURL set to an empty string. The instance-count hooks use a long val set to 1, some of them inside a User Implementation region. The context-value hook has object sReturn = true, and two other hooks have object sReturn = null. None of these locals is read again or changed before the return, so each one only adds noise. The sibling files in ScreenCallouts follow the same pattern with other names such as sDataItem, nInstances, ctrl and lRetVal, and a few use explicit casts like (IControl)null.

The plan is to return the literal in place of the local. I need to check that each literal still yields the same value and type. Returning "" from a string method is plainly identical. Returning 1 from a method declared long gives an implicit int-to-long conversion of the constant, so the value stays 1L. Returning true from a method declared object boxes a bool, the same as assigning true to an object local first. Returning null from an object or interface method needs no cast. That also means the explicit casts in the sibling files can go, because null converts to the declared return type. I keep the existing comments, since they describe observable behaviour: one instance so a single-valued item reads as present, and boxed true here against null from the _Start, _End and _ErrHdlr hooks. The one comment that describes the removed Boolean local, in a sibling file, should be reworded so it no longer mentions a declared variable.

The catch blocks and the #region markers stay as they are. The blank lines left where the declarations were are harmless, and I'll leave the whitespace alone so the change stays small. I'm not turning these into expression-bodied members or dropping the try/catch. The user-implementation regions are where customers put their own code, and keeping their shape makes later merges into customised copies easier.

A test should pin down the default results of the touched hooks. The string hooks should return "", and the count hooks should return 1 typed as long. GetContextValue should return a boxed true while its _Start and _End hooks return null. The null-returning control and global-variable hooks in the sibling files need the same check. If existing tests cover these stubs, they should pass unchanged.